Importing an actor whose image has an odd pixel width gives wrong image data. Each row should take up its full bytes-per-row count, with the last pixel in the high nibble of a final padded byte. Exporting that actor should reproduce the source pixels.

In GetIndexes each pixel's 4-bit index is ORed into Value. Even columns go into the high nibble and odd columns into the low one. The byte is added to Count only when X Mod 2 is nonzero. When the width is odd, the last column of a row is even, so its nibble is never emitted. Value is not cleared either, so that leftover nibble is probably merged with the first pixel of the next row. The row comes out a byte short and the rows after it are misaligned.

I will also emit the byte when X = .Width - 1. That keeps the add-and-reset in one place rather than adding a separate per-row flush after the loop. The unused low nibble stays 0. For even widths the last column is already odd, so nothing changes there. A width of 1 also gets one byte per row. I still need to check that whatever computes BytesPerRow and the data size agrees with this rounding up. A test should use a 5×2 image with a marked pixel at each row's edge. It should assert that BytesPerRow is 3, check the exact dumped bytes ("05 11 11 30 31 11 10"), and confirm that export round-trips the pixels.